When a unit is upgraded from the party screen, only its issued rifle, helmet, armour and scope go back to the party's storage before the old unit is destroyed. Any issued pistol, launcher, shirt, pants, gloves, shoes or mask is simply lost. Upgrading should never cost the player equipment, so every issued item needs to return to storage.

In the upgrade branch of UIParty, the code fetches the Storage on MapAgent.code and calls AddItem on nPCGen.issuedRifle, issuedHelmet, issuedArmor and issuedRifleScope, each guarded by a bool check. It then destroys selectedUnit.gameObject and starts UpgradeUnit. The other issued slots, issuedPistol, issuedLauncher, issuedShirt, issuedPants, issuedGlove, issuedShoes and issuedMask, are never returned, so those items are destroyed along with the unit. The existing comment already describes this gap.

I could write seven more if-blocks in the same style, but that repeats the long Storage lookup every time. Instead I'll loop over an array of the remaining slots and keep the same truthiness guard, so empty slots are skipped. That guard matters because Unity's bool conversion also treats a destroyed object as false. The four existing calls can stay as they are, and the comment should now say that every issued item is returned. A test should issue a pistol to a unit, upgrade it, and assert that the same pistol instance ends up in storage.items.items.